Across the Users code (Accounts, Rights, Subjects), error and log calls give their priority as a bare literal 1. This happens both in calls to WriteError and where a Priority field is set on log requests. Nobody reading these catch blocks can tell which trace level 1 stands for. If the numbering of priority levels ever changes, these call sites will quietly log at the wrong level. The calls should name the intended trace priority, so the meaning is obvious and stays correct. Runtime behaviour must not change.

In this accounts class every catch block around the SQL work calls this._MicroCore.WriteError(e, 1) and then sets retVal to RESULT_STATE.SQL_QUERY_ERROR. The other Users classes do the same thing. Some call WriteError, and some build a MessageLogRequest and set Priority = 1 before passing it to LogObjectMod.WriteMessage. The literal 1 carries no meaning at the call site. The project has a TracePrior enumeration, and these calls appear to intend its TP_Normal member. I plan to replace each literal with (int)TracePrior.TP_Normal. WriteError and the Priority field both take an int, so a cast keeps those signatures as they are. I prefer that to changing the parameter types, because a type change would spread to every other caller of the logging API. I still need to confirm that TP_Normal is actually 1. If it is not, this stops being a pure readability change and alters which messages get filtered. I also need to check that TracePrior resolves in the Accounts, Rights and Subjects namespaces, or else add the right using directive.

Beyond that, the change is mechanical. Seven catch blocks in this file and the matching ones in the sibling files each need the same replacement. The only differences are the variable names (e, err, exc, ex, loExc), whether _MicroCore is qualified with this, whether the priority goes to WriteError or into a MessageLogRequest's Priority field, and the statements that follow: some blocks roll back a transaction after logging, and others fall into a finally block. None of that control flow changes. The return codes, the log file IDs and the request types all stay as they are. One catch in this file is indented oddly. I will leave it alone rather than mix formatting changes into this one.

A test should pin down equivalence. It should force a database failure on one of these paths and check that the error is logged at the same numeric priority as before and that SQL_QUERY_ERROR still comes back. A simple assertion that (int)TracePrior.TP_Normal equals 1 would also guard this change against the enum being reordered later.